The networking and gameplay code uses the null-conditional operator to raise events. That probably stops it compiling under the older C# language level our target toolchain supports. Events must still fire the same way, so the project builds there without changing behaviour.

In the match-listing callback, a failed request raises OnListingFailed and returns. A successful one raises OnListingReceived with the matches filtered by ignoredMatches, includeFull (currentSize below maxSize) and includeEmpty (currentSize above zero). Both use `?.Invoke`. The same pattern appears in the join, create, server-info, player-state and pawn-change code, and as `Client.Instance?.Send`. I will rewrite each one as an explicit null check followed by a direct call, keeping the filter expression exactly as it is.

I considered initialising every event with an empty delegate instead. That changes each declaration and still leaves the `Client.Instance` call to fix, so explicit checks are the smaller and more uniform change. The check reads the field twice, which would race only if handlers are removed from another thread; these callbacks probably run on the main thread, but that needs a look. If `Client.Instance` is a Unity object, `!= null` goes through Unity's overloaded equality, which `?.` skipped. Tests should confirm the code builds at the older language level, that each path still raises its event, and that having no subscribers does not throw. I still need to search the rest of the code for other `?.` uses or newer syntax.